Booster types are worked out by matching the end of the booster's id against type names. That breaks when an id does not end with its type name, or when one type name is a suffix of another. The type should come from the booster data itself, so each booster gets the type it was authored with.

Right now the loader sets amount from the raw "amount" column. It then loops over every BoosterType value and assigns data.type whenever dbData.Name ends with that value's name. Because the last match wins, the result depends on enum order when one name is a suffix of another. If nothing matches, data.type silently keeps whatever default the object had. The underlying need is that the booster row now carries a type column. It probably has no generated getter yet, so I read it the same way as amount, through GetValue("type"), and parse it with Enum.Parse.

I prefer parsing to keeping the name heuristic as a fallback. A bad or missing value should fail loudly rather than guess. That is a deliberate change: a null or unknown string now throws instead of leaving the default. I still need to confirm that every booster row has a type value spelled exactly as an enum member, since Enum.Parse is case-sensitive here. A test should load a booster whose id does not end in its type name and check that the type matches the column. It should also cover the misspelled or empty case.